The test project clicks dialog buttons in several different ways. One test file has its own private Click helper. Another spells out ShellFolderKeys.Find<Button>(...).PerformClick() each time it needs a click. On top of that, the private Highlight helper in the first file is an instance method even though it uses no instance state, and a using directive there is indented wrongly. I want one shared way to press a named button that every test file uses, so the click logic lives in one place. I also want the small style problems fixed so the tests stay consistent and easy to extend.

Right now the FormCP test class has a private static Click(Form, string) that calls ShellFolderKeys.Find<Button>(form, button).PerformClick(). Its tests use it to press btnAdd and btnCancel. The other test class, the one that drives Form1, has no helper. It repeats the full Find<Button>(...).PerformClick() chain inline for btnAddShellLocation, btnAddFolder and a parameterised button. So the same two-step operation is written in two styles across the suite. Any future change to how a click is simulated, for example a visibility check or invoking on the right thread, would have to be made in more than one place.

ShellFolderKeys already serves as the shared test utility class. It holds Find<T>, which looks up a control by name with Controls.Find(name, true)[0], and Row, which the tests use to tick dcCheck. A public static Click(Form, string) fits naturally next to Find. I would rather move the helper there than make the FormCP class's private one internal and have the other class borrow it. Cross-referencing between test classes couples them in an odd way, and ShellFolderKeys is already what both of them reference. Inside ShellFolderKeys the body can call Find<Button> directly. The behaviour stays the same: find the first matching control in the tree, cast it to Button, and call PerformClick.

Once the private Click is gone, every call site in the FormCP tests becomes ShellFolderKeys.Click(dialog, ...). That covers the add test with checked rows, the bracket-name test, the add-with-no-selection test, the filter test and the regedit "shift+j" test. In the Form1 tests the three inline chains become ShellFolderKeys.Click calls. Highlight only touches its FormCP argument and the grid it finds, and never touches this. Making it static is correct, and its callers then drop the this. prefix. The misindented using System.Linq gets aligned with the other using lines. Nothing about test semantics changes: the same buttons are pressed in the same order inside the same dialog callbacks.

On edge cases, Find throws if no control with that name exists, because of the [0] index. It also throws if the control is not a Button, because of the cast. Routing through Click keeps those failures as they are, so a mistyped button name still fails the test loudly rather than passing silently. PerformClick on a disabled or hidden button probably does nothing, and that was already true before. I'm not adding a guard, because doing so would change behaviour in a refactor.

No new test is needed, since this is a pure consolidation. The existing tests are the check. The two btnAdd scenarios still produce the expected ParamClass lists. The empty-selection add still reopens the dialog and ends with an empty list. The filter test still records the shown names. The Form1 tests still open the add-folder and add-shell-location dialogs. If all of them still pass, the shared helper behaves exactly like the inline code it replaces.